The pretension commission data form test only checks that the "Add" drop-down lists "[ФЛ] Претензия" and "[ЮЛ] Претензия". Nothing shows that choosing an entry actually opens an empty edit form, or that cancelling out of it asks for confirmation. Extend the test to cover this, so a regression in the add path gets caught.

Right now the test finds the first ToolStripDropDownButton on the form's ToolStrip and compares the text of its items to the two expected labels. That is all it checks. I want to keep a handle on that button so I can click one of its entries, not just read it. I'll click the second one, the juridical "[ЮЛ] Претензия".

I'll drive it through Dialogs.Run, the same way the delete step below already does, giving it a handler for each window that appears. In the edit dialog I read the EditValue of the control bound to "JuridicalName" through the existing Bound helper, then press btnCancel on the EditFormButtonsControl. A confirmation box should follow, and I answer it by clicking the Button whose text is "OK" once "&" is stripped, so mnemonics don't break the match. I seed the captured value with an empty string before the run, not null. That way the final Assert.Null can only pass if the dialog really ran and the field was null. It also pins down that the new record starts empty. If the confirm window never appears, Dialogs.Run should probably fail, which covers the "cancelling is confirmed" part.